The logic that writes a secret by name, adding it if absent and overwriting it if present, is written out separately in the password service and in the super-admin initializer. Both callers should share one upsert path on the secret store so the behaviour cannot drift between them.

PasswordService keeps a private static Save helper. It looks up the SecretOwnerSecret by name with Find, adds a new entity or updates Value, and then calls SaveChanges. SuperAdminInitializerService does the same thing inline with FindAsync and SaveChangesAsync. The rule belongs to SecretOwnerDbContext, so I am moving it there as an instance method that both services call. That replaces the static helper, which took the context as a parameter. The cost is that the initializer's async path becomes synchronous Find and SaveChanges. Since it runs once at setup, I accept that rather than keep two versions or add an async twin right now.

Once the helper and the inline block are gone, PasswordService drops Save, and the initializer no longer needs its EvreNia.Core.Entities using. Another file loses a using of EvreNia.Core.Database, which I should confirm is really unused there. A test should pin down two cases: saving a new name inserts a row, and saving an existing name replaces its value without adding a duplicate.